The mapped PhysicalCityStateZip value shows the city, state and zip from the physical address, not from the annual W-2 company information address. That line should come from the W-2 company address, so the company location on generated documents matches the annual W-2 data.

In this mapping chain, PhysicalCityStateZip is configured twice. The earlier ForMember builds it from AnnualInformation.W2CompanyInfo.Address. A later ForMember, after PhysicalFullAddress, builds it from PhysicalAddress. With AutoMapper the last configuration for a member wins, so the W-2 version is overridden and the physical address ends up in the output. I point that later MapFrom at W2CompanyInfo.Address too, keeping the same "City, State Zip" format with ToZipCode on the zip. Deleting the duplicate would also work, but changing the one that takes effect is the smallest edit and leaves both entries consistent.

PhysicalFullAddress still comes from PhysicalAddress.Street and Urbanization. It needs a look to decide whether the street line should also come from the W-2 address, or the street and city lines could disagree. Expression-based MapFrom probably null-guards a missing AnnualInformation or W2CompanyInfo, but I should check how an empty address renders. A test should map a source whose physical and W-2 addresses differ and assert that PhysicalCityStateZip uses the W-2 city, state and formatted zip.